The waveform and album-art code needs two things it cannot do today. It needs a decoding stream and its byte length for a track, for local audio files only. It also needs a reliable way to tell whether a cached bitmap can still be drawn. Without this, a disposed image can throw at paint time.

This helper class already opens sources through CreateSourceStream(filename, true), which returns a BASS handle. Callers that draw a waveform, though, want one call that takes a MediaEntry and gives back both the handle and its length. I am adding a method that returns 0 with a zero length unless the entry is an audio file and not a URL. Otherwise it opens a decoding stream at 44100 (probably through an existing three-argument overload of CreateSourceStream) and reads the length with Bass.BASS_ChannelGetLength. The length goes out through a ref parameter so it matches the handle-returning style used here. The date, hook and frequency parameters match the call shape callers expect, but this version does not act on them yet.

For bitmaps, a null check is not enough. A disposed Bitmap is still non-null, but reading Height throws. So I read Height inside a try block and treat any exception as disposed. That means adding System.Drawing to the usings. Tests should check that a URL or non-audio entry gives 0 and length 0, that a local file gives a non-zero handle and a positive length, and that the bitmap check returns true for null and disposed images and false for a live one.